In the floor table dialog, typing a ratio that is not a number (for example "1:50") and pressing OK wipes out the chosen column list before the ratio fails to parse. The dialog then closes with half-applied settings. Also, when the saved column list is empty, the dialog does not open cleanly the next time. A bad ratio should warn, keep the dialog open and leave the settings untouched, and an empty list should open as an empty grid.

Right now btn_OK_Click calls SetParaValue straight away. SetParaValue clears and rebuilds Hi_FloorTablePara.SelectionValue from the grid before it parses tbx_DrawRatio, so text like "1:50" throws only after the static list has been replaced. btn_OK carries DialogResult OK, so the form wants to close anyway. I'll check the ratio in btn_OK_Click first with double.TryParse. On failure I show "请输入正确的绘制比例!", set DialogResult to None so the form stays open, and return without touching anything. This is better than reordering SetParaValue: the statics stay fully unchanged, not just partly, and the user can fix the text. The SetParaValue summary has to lose its warning about the throw. Separately, the load code calls dgv_SelectionValue.Rows.Add(iCountSelection) unconditionally. An empty SelectionValue passes 0 there, which probably throws, so I guard it with a count above zero.

The test opens the dialog, moves the only column 层号 out, enters "1:50" and presses OK. It asserts that SelectionValue still holds 层号 and that exactly one message box appeared. Then it enters "50" and presses OK again, expecting an empty list and DrawRatio 50. Reopening the dialog should show zero rows, and Cancel closes it.